The sales invoice member of the frmSales.SalesType enumeration is named SalesInvoice, which repeats the enum's name and doesn't match the shorter style of CreditNote. Rename it to Invoice, and keep the courier details form and the bin assignment logic behaving exactly as before.

The courier details form checks TransactionType against frmSales.SalesType.SalesInvoice in two places. In the constructor it picks the window title, "Sales Invoice Courier Details" or "Sales Order Courier Details". In the loading code it picks which parcel tables to query: tblInvoiceDocParcels and tblInvoiceDocParcelsDimensions for invoices, or the branch for SalesOrder. Once the enum member is renamed to Invoice, these references stop compiling, so each one has to point at the new name. The logic stays as it is. A purely mechanical rename is enough here; adding an alias member would leave two names for the same value, and that is the confusion the rename is meant to remove.

The same rename runs through frmSales: the bin selection branches and UpdateBinQtyAssignList, where invoices and credit notes book quantities. Any other usages across the project still need a search, since VB will not flag them until build time. A test should confirm that an invoice still gets the invoice title and invoice parcel queries, and that a sales order still takes the order path.